The new-user form in user permissions does not line up with the rest of the workspace. It registers itself with a session form list that the main MDI window does not track, so the open-forms bookkeeping misses it. Pressing F1 starts a data search when it should open the help page. Its calls for language switching, database connections, password storing and Enter-key navigation use names the shared helpers do not offer under those names. The form should build and behave like its sibling forms: same form registry, F1 opens help, and new users are stored so they can log in.

Right now the form does its open-forms bookkeeping through Shell.MyAccess.AppSession.GetCurrent().mFormList. It adds itself at the end of Load and removes itself in FormClosing. Sibling forms reach the same idea through GetInstance() and GetMainForm() as well, so three entry points are in use for what should be one list. The list the workspace actually walks is probably the one on the MDI parent. The fix is to point both the Add and the Remove at My.Forms.frmMDI.mFormList. The two calls have to target the same list, otherwise a closed form would stay registered.

The KeyDown handler has a real behaviour bug. The form's own comment says KeyPreview routes F1 and F2 here even from a text box. F2 correctly calls ToggleReportTypeAndCloseForms, but F1 calls FindData, so pressing F1 runs a data search when the user wants help. frmSMSysError has the same problem in a different form: it calls ShowHelp, which is yet another name. Both should call OpenHelpHTMLFile. I'm leaving F2 alone.

The remaining calls use helper names that don't match the shared modules. I'm renaming them rather than adding wrappers with the old names. Wrappers would keep the drift going, because the other forms already use several different spellings. The renames are:
- ChangeInterfaceLanguage becomes ApplyFormLanguage. The form's own public ChangeInterfaceLanguage keeps its name, since other code may call it.
- KeyPressEnter becomes EnterKeyToTab, inside Button_KeyPress.
- Every GetConnection() handed to an OleDbDataAdapter becomes AppConfig.DatabaseModule.OpenUseConn(). That covers the user insert, the template company rows, the tbSMPermission load and the parameterised duplicate-name lookup.
The adapters still fill and update exactly as before.

The password line needs the most care. The value written to mUserPassword has to be in exactly the form the login path compares against. Otherwise newly created users can never sign in. I'm moving from PasswordHasher.Encrypt to PasswordHasher.HashPassword and keeping the same "P_" argument. I still need to check that the login and change-password code call HashPassword with that same second argument. If they use something else, users created here will be rejected.

A few things stay the same. The user row is still committed on its own before the permission steps run, so an exception in the permission loop still leaves the user row behind and lands in the Catch. That is existing behaviour and I'm not changing it here. The template rows still come from tbSMUserCompany filtered by Security.RecordLookup.FilterValue, with mUserName '****'. If that query returns no rows, the new user still gets no permission rows.

For tests:
- Open the form and check it appears in frmMDI.mFormList; close it and check it is gone.
- Press F1 with focus in a text box and confirm the help page opens, not the search.
- Create a user and confirm they can log in with the chosen password. This is the key check that the stored value matches what login expects.
- Confirm the duplicate-name check still finds an existing user through its parameterised query.
- Switch the interface language and confirm the form's captions update.
- Confirm Enter in the three text boxes still moves focus forward.